The updater hides failures. When it crashes it still exits with code 0, so scripts and installers think it succeeded. In CaaS mode it can throw a null reference when the user registry path or the software key is missing. Messages that begin with an "[id:" tag are not recognised. Failures should be visible, and missing registry data should be tolerated.

Today the outer Main catches any exception from SafeMain, traces it and returns 0, which looks like success to a caller. It should return 1. ProcessCaasMode calls Program.RegUserPath.Contains without checking for null. It also calls DeleteSubKey on whatever OpenSoftwareRegistryKey returns, which is probably null when the key is absent. I'll guard both and skip the deletion rather than fail. A later try/catch swallows every exception with an "Ignore all exceptions" comment, and execution then carries on to build the StringBuilder output. I need to check what that try block does. If it fails, continuing probably produces misleading output, so I'll exit with code 1 instead.

The message parsing tests `pos1 > 0`, so an "[id:" at index 0 is treated as missing. It should be `>= 0`. Tests should check that exit code 1 follows an exception, that a null RegUserPath or a null software key does not throw, and that a message starting with "[id:" has its id extracted.